For models 4 and 5, the equivalent point resistance qce comes out too high. The first measure segment, the one starting at the D−b boundary, is counted twice in the integral of qc. This inflates qce and the tip resistance Rb. Each segment should be counted once.

The integration of qc from D−b to D+3a is built in parts. The partial segments at each end are handled before the loop; the context just above the loop sets qcbmax and updates qcmin and qcmax for them. The loop then adds whole trapezoids, and it currently starts at indexDbcc. The segment at indexDbcc is already counted as the partial part above it, so it is counted a second time. For a linear qc over the whole range, this gives too large an area.

I am starting the loop at indexDbcc + 1, so it only covers measures strictly between the two boundary indices. I am updating the comment to match. If indexDbcc + 1 exceeds indexD3acc − 1, the loop simply does nothing, which is right when both ends fall in adjacent segments. I still need to check the partial-segment code for the case where both ends sit in the same segment. For the test, I use D = 12 m and qc = 0.5z + 10, which is linear. The expected note row is area 32.5, qce 16.25 and Rb 1.378 for model 4. Model 5 probably goes through the same calculation.